The managed wrapper for the native measurement-data display object has almost no usable surface. Its signature helpers exist, but C# callers cannot set the X/Y counts and pad bytes, supply the raw data buffer, choose the data type or data context, configure linear conversion, world offset and scale, colour interpolation, dot size or clip planes, or read the change counter. Every member of the native interface should be callable from C# with managed types, and getters with output parameters should hand their values back. Until then, this object cannot be driven from managed code.

Right now the class ends with signature helpers, and the last one simply returns an empty List<string>. There are no instance methods that forward to the native object. Anything a caller wants to do with it, such as sizing the grid, handing over bytes or querying the clip range, has no entry point. The sibling wrappers for other native interfaces are in the same state and are getting the same treatment, so I want this one to match them exactly.

The plumbing is already in CWrapperHelper-style code: CallNative takes the native Reference, the native method name, a signature list, the current MethodInfo, the managed return type, the native type string and an object[] of arguments. I add one public virtual unsafe method per native member. Each one packs its parameters into __Args, calls CallNative and, for non-void members, casts the returned object. The helpers are numbered in declaration order, from BaseObject0_Signature through GetChangeCounter24_Signature, so each method must call the helper with the matching index. I considered typed per-method P/Invoke instead, but that would break consistency with every other wrapper and with whatever marshalling CallNative does from the native type strings.

The trickier cases are the getters with output parameters: GetCount, GetLinearCoeffs and GetClipPlanes. I expose them as ref parameters, seed __Args with the incoming values, and after the call copy the slots back, casting to the exact type. For GetClipPlanes the first slot is uScaleIndex, which is input only, so only indices 1 through 4 are copied back. Because these casts unbox, CallNative has to return exactly uint, float, bool or double in those slots and for scalar returns. An int in place of a uint, or a null, would throw. That depends on CallNative's marshalling and still needs a look. The enum returns rely on the same thing. DataType carries the native name CalteVik::IMeasData::DataType, while DataContext comes from CalteVik::I3DRenderEngine::DataContext. I keep those strings as the native headers spell them, but the DataContext scope is worth confirming.

Outside this file, the signature helpers with these exact names and indices must exist. If they currently return empty lists, CallNative may not resolve overloads correctly, so their contents need checking. The types CSmartPtr_CBaseObject_IBaseObject, CMemoryPointer_unsigned_char, C3DPoint_float, DataType and DataContext must be reachable from the DordeNia namespace. The project also has to allow unsafe code, which it probably already does for the other wrappers. If the class declares a managed interface, these members need to line up with it.

I make the methods virtual because the existing wrappers follow that convention and derived wrappers may override them. I name the parameters exactly as the native side does (uXCount, fSlope, bMin and so on) so the generated-style surface stays recognisable to anyone reading the native headers.

Tests should round-trip each setter and getter pair against a live native object: counts with pad bytes, data type, data context, linear conversion flag and coefficients, world offset and scale, colour interpolation, and dot size. They should check that the ref parameters of GetCount, GetLinearCoeffs and GetClipPlanes come back with the native values rather than the values passed in, and that uScaleIndex is left untouched. They should also confirm that GetChangeCounter increases after a setter call, and that SetData followed by GetData returns a usable memory pointer.